On the document modification screen (ModifierWFDocument), choosing one of the modification statuses, Pas encore envoyé, Relire or Validé, does not work. The conversion from the simplified status to a detailed workflow status rejects these values with "Statut Invalide", so the save never goes through. Documents already in the matching OCR processing statuses cannot be shown back as a simplified status either. Users should be able to pick these choices and have the document saved with the right detailed status, which differs depending on whether OCR is required. Changing other fields, such as the period, at the same time must still work.

Today TransformeStatuSimpleEnStatut only accepts the simplified statuses from EnAttenteOCR to EnAttenteComptabilisationExterne. For each one it picks the "avec" or "sans retour OCR" detailed status from pOcrRequis. Everything else falls into the default branch and throws VALVIDEXDataException("Statut Invalide"). The modification choices PasEncoreEnvoye, Relire and Valide land in that default, so a user who picks one on ModifierWFDocument gets an exception instead of a save. The reverse mapping, the WFDocument overload of TransformeWFdocumentStatut, has the same gap. Index, Identification, Fondre, SaisieManuelle and MauvaiseQualite reach its default and throw, so a document already in one of those statuses has no simplified status to display.

The fix is to teach both directions about these choices. PasEncoreEnvoye goes to Index whatever pOcrRequis says. Relire goes to Identification when OCR is required and to Fondre otherwise. Valide goes to SaisieManuelle with OCR and to MauvaiseQualite without it. In the WFDocument overload, Index, Identification/Fondre and SaisieManuelle/MauvaiseQualite map back to PasEncoreEnvoye, Relire and Valide, so the round trip is consistent for both values of pOcrRequis. Detailed statuses I don't add keep reaching the default and throwing, as now.

I could do the translation inside the form. But these helpers are where every caller turns a simplified status into a detailed one, and the combo's values are already StatutSimplifieValeur. Putting the mapping here keeps a single table. I deliberately leave the other two reverse overloads, the StatutValeur one (the only one that maps Absent) and the LotDeBase one, as they are. Their callers probably never see these OCR processing statuses, and widening them would change behaviour for lots and for code that relies on a throw. I'll update their comments so they say plainly that Index and the other OCR processing statuses throw there and are not treated like the WFDocument overload.

The screen needs adjusting too. It currently assigns _cbxStatut.SelectedValue from TransformeWFdocumentStatut(_doc) after CocherNatureDocument in both the modify and modify-status branches. Instead, GestionListeStatut should select the document's status when it is offered and fall back to the first entry otherwise, and the direct assignment goes away. GestionStatut computes valideOCR and throws ArgumentException for anything unexpected. It needs the workflow statuses EnAttenteOCR and the "avec retour OCR" ones on the true side, alongside Index, Identification, SaisieManuelle, Cumul and EnAttenteValidation. Otherwise a document sitting in EnAttenteOCR would still abort the whole save in btnValider_Click.

Edge cases: the mapping must not depend on the current status, only on the chosen value and pOcrRequis. Erreur, Inconnu, Absent and out-of-range values must still throw. I also need to check that the four natures the radio buttons cover all offer these choices in the combo, and that a nature outside them still leaves the combo unbound without crashing.

The test should drive ModifierWFDocument on a single FactureAvoirFournisseur document deposited in EnAttenteOCR. It sets the period to April 2024, picks Valide in _cbxStatut and clicks Valider. It then asserts that Afficher reports a save, returns Valide as the chosen status, and that the reloaded document is in SaisieManuelle with the new period. That pins both the forward mapping with OCR required and the fact that changing the period alongside the status persists.